The cube item tree node's Properties and Delete actions use unqualified names for the localized literals and the base properties window. From inside the Reports namespace these names can probably be misread or become ambiguous as other types appear. The code should clearly point at the application's shared literals and the Paneles window helper, so it keeps compiling and shows the right prompts and text.

Right now Properties opens the item editor through a bare VentanaBase.MostrarVentana and calls UpdateText only if the window is confirmed. Delete builds its confirmation prompts from a bare Language.Literals. When several nodes are selected it asks one bulk question. Otherwise it asks about this node by name, saying folder or cube element. Inside Namespace Reports, both bare names rely on imports and nearby namespaces. If anything closer is also called Language or VentanaBase, the compiler may pick it or report an ambiguity. That is probably why related files are being qualified at the same time.

I could add an import alias, but that would differ from file to file. Writing the full path (ValmeZo.Language.Literals and Paneles.VentanaBase) is explicit and matches how the sibling files are being changed. The behaviour stays the same: same messages, same confirm-then-act flow, same single-versus-multiple branch. I still need to search the rest of the project for other bare Language.Literals uses. A compile check plus a quick run of both delete prompts, one for a folder and one for a cube element, should be enough to verify it.